The credits screen credits each role (design, programming, art, animation, music and sound) to a named individual. We want each role credited to its team instead, with the "Special Thanks" entry to our players kept as it is.

Right now `credited` is a two-dimensional string array of role/name pairs with six rows. `titles` is sized from `credited.GetLength(0)`, and the loop builds one `CTitleRecord` per row. The only thing that has to change is the second column of the first five rows. Each person's name becomes a team label: "The Design Team", "The Programming Team", and so on. The "Special Thanks" / "Our Players" row stays the same. I could drop the name column altogether and show only roles, but that would mean changing how the loop reads the array and how each record is built. Keeping the pair shape means the row count, the array sizing and the record construction all stay as they are.

One edge case is length. Strings like "The Programming Team" are longer than the names they replace, so the rects the credit records draw into probably need checking to make sure nothing clips at the smaller resolutions. A test should pin down that the credits scene still produces six records, and that each role is paired with its team label in the same order.